When the invite screen is re-targeted, for example when its Server hint is cleared or now points at an organisation already signed in here, leftover state from an earlier foreign-server resolution lingers. That stale connection and draft should be dropped so the invite reflects the current target.

ResolveTarget resets _accKey to null and then branches. It returns early in two cases: when Server is blank, meaning the primary account, and when Accounts.FindByServer finds an account whose service is active in Chat. Neither early return touches whatever a previous run of the later path set up. That path presumably holds a foreign connection and _draft. So if the screen first resolves against an unknown server and its parameters then change to blank or to a known account, the old foreign resources stay alive and _draft still describes the wrong target.

I'll call the existing DisposeForeign and clear _draft on both early-return paths, rather than adding one cleanup at the top. The remaining path may reuse its current state, and I haven't checked whether it already disposes on its own; that needs a look. DisposeForeign is async and must be awaited. It should also be harmless when nothing foreign exists. A test should switch Server from an unknown host to blank, and to a known account's URL, and assert that the foreign connection is disposed and _draft is null.